Two problems affect the Explorer configuration templates. Loading a template whose XML has no SampleGroup element throws an exception instead of loading. Saving a different template as the default leaves the stored default unchanged, because the update only hits a row already carrying the new template's name, yet the save still reports success. Templates without a sample group should load with an empty sample group, and replacing the default should actually take effect.

When reading a template, the code calls First() on xeRoot.Descendants("SampleGroup"). That throws when the element is missing, which is probably the case for older or hand-edited templates. I'll switch to FirstOrDefault() and return string.Empty for retSampleGroup when nothing is found. Wrapping the read in a try/catch would also hide real parse errors, so a null check is the narrower fix. Callers then get an empty string, not null, so existing string handling still works, but how they treat an empty sample group still needs a look.

The save path for the default template runs an UPDATE on DATASTORE that sets KEY3 to the upper-cased template name. Its WHERE clause filters on KEY1 = 'WINEXP_CONFIG_TEMPLATE_DEFAULT', KEY2 = 'WINEXPLORER', and KEY3 equal to that same new name. So picking a different template as the default matches no rows, and blnIsDone is set to true regardless. The KEY3 filter defeats the point of the statement, so I'll drop it and key only on KEY1 and KEY2. This assumes there is one default row per KEY1/KEY2 pair. If several can exist, all of them would be rewritten, so the insert path should be checked to confirm that. Tests should cover loading XML with and without SampleGroup, and switching the default from template A to B, then confirming the stored KEY3 and DATA reflect B.